The stock-info invoice print page in NetDizaynGoster is harder to read than it needs to be. The exchange-rate lookup copies the rate object into a second variable that adds nothing. The rendered design output is held in a variable whose name does not say what it holds. Please clean this up so the code is easier to maintain, with no change to what the page shows or does.

When a line item has a non-zero STra_DOVTIP, the code creates a rate object with Krnl.yeniKur(Srkt) and then assigns it to a second local, KurX. Since NetOpenX.Kur is used as a reference type here, KurX is just another name for the same object. kayitOku reads the latest rate on or before today through KurX, and the following code then works with that same object. Dropping KurX and calling kayitOku on Kur directly keeps the behaviour identical and removes the suggestion that a separate copy exists. A true copy is not needed, because nothing uses the original object independently afterwards.

After that, FaturaBasimYap fills a string through a ref parameter with the design output, and the string is put into ltrStBilgi.Text. The current name, LiTS, is unclear. Naming it DizaynHtml says that it holds the rendered design markup. Only this block uses the variable, so nothing else has to change. A test should check that a foreign-currency line still picks up the same rate and Yed_Bf value. It should also check that the literal renders the same markup as before, for both zero and non-zero currency types.